The Adjustment code in Lars.Core still pulls in many namespaces it no longer uses, left over from the move off the old Talravio/DevicePackage layout. Some of those namespaces may no longer exist, which can break the build and adds noise. Each file should import only what it actually uses.

This file in PRIRONOR.Lars.Core.Adjustment imports Communication, DataFiles, DataTypes.Attributes, Forms, Kernel.Attributes, Protocols, Protocols.Attributes and Lars.Core.Attributes. Across the project, files are being moved from the Talravio namespaces into Lars.Core, and stale imports are being dropped or fixed. Probably several of these namespaces no longer resolve after that reorganisation, or they are simply unused. I will keep System, DataTypes, Devices, Kernel and Lars.Core, since the class body probably depends on them. I still need to check that nothing in the body needs the attribute namespaces before I remove them.

I am pruning imports rather than adding aliases or shim namespaces, because aliases belong only where a name clashes. The sibling Adjustment file gets the same cleanup. The real check is that the project compiles with no missing-type errors, and that the behaviour of the Adjustment classes stays the same.